The TO3000 import cannot be relied on to read a TO3000 database. Its statements ask for tables and columns such as SERVICE_NAME, UNIT_NAME and TAX_VALUE, but nothing in the program defines that layout. The data classes that hold what is read use other names. The import should read one table per kind of record (settings, units, taxes, services), with columns named after those data classes. Its messages, whether "open a database first", "could not be read" or "import finished", should go through the program's own notifications instead of modal Windows dialogs. Then the import can run and be tested without anyone clicking a dialog away.

The control reads a TO3000 database through four statements, one each for settings, units, taxes and services. Both kinds of database are read with these same statements. At present they name columns like CURRENCY_ID, UNIT_NAME, TAX_NAME, TAX_VALUE, SERVICE_ID and PARENT_ID. Those names come from nowhere in the program. The data classes the rows are read into, in Helpers/TO3000.cs, use member names such as CurrencyId, UnitId, Name and ParentId. So there is no agreed layout that a database, or a test that builds one, could follow. I want the statements to read one table per kind of record, Settings, Units, Taxes and Services, with columns named after those members. The file header should say so, so the next reader knows where the layout comes from.

Firebird needs care here. Unquoted identifiers are folded to upper case, so CurrencyId in a SELECT matches a column created unquoted as CurrencyId. The one exception is the tax rate. VALUE is a reserved word in Firebird, so it has to be written quoted and in upper case, as "VALUE". A database that creates the column the same way then matches exactly. I'll note that quoting in the comment beside the constants so nobody "tidies" it away. The service tree keeps its meaning: a service with a ParentId is a variant of its parent.

The second problem is the messages. The control shows MessageBox.Show in four places: when nothing has been loaded and "Begin import" is pressed, twice when reading fails with a DbException or an InvalidOperationException, and in the summary of created units, taxes and work types. These are modal dialogs owned by the control. They block any run that has no user to dismiss them, and they look unlike the rest of the program. The program already has Helpers.ShowMessage, which takes the application and an InformationType. I'll route all four through it with the same texts. The empty-database case becomes Info, the read failures become Warning and the finished summary becomes Success. That depends on the application the controller sets on the control being present when these paths run. It probably is, since the controller sets it when the dashboard opens, but I should check that for the open-file path too. I should also check that ShowMessage behaves sensibly in a headless run.

Otherwise the flow stays as it is. The read still catches DbException and InvalidOperationException and returns early. The empty check still looks at whether units, taxes and services are all empty. The grids still refresh after the import.

A test should build a real Firebird database with exactly these four tables, including the quoted "VALUE" column. It should give the settings a base currency and a default unit, and hold a few units, two taxes, and services where one is a variant of another. It should then open that database in the control and check that units and work types map by name and taxes by rate. It should also check that "Begin import" creates only the unmatched ones and that the counts it reports are right. Because none of this raises a modal dialog, such a test can run unattended.